The main view and several dialogs carry a lot of noise: fully qualified type names where a using would do, short or unclear local and field names, and hard-coded strings that also matter elsewhere. The welcome-screen tagline is a literal, and the invitations row keys its visibility toggle on a bare "einladungen" string. This makes the code harder to read and lets those values drift apart from other places that use them. The code should be tidied so it reads consistently and each shared value has a single home, with no change to behaviour, text or saved settings.

The view qualifies types in full in many places: `System.EventHandler<string>` and `System.EventHandler` for its events, `Peldevio.Ui.DialogHost` for the dialog field and its construction, `Peldevio.Ui.UiKit.Tool` for the sync button, `Avalonia.Interactivity.RoutedEventArgs` in `OnBackRequested`, `Avalonia.Controls.Primitives.ScrollBarVisibility` in the drawer's scroll viewer, `Peldevio.Ui.DialogKind.Warning` in the update failure message, and `Peldevio.Ui.Palette.Luminance` for the check-mark colour. Nothing about these needs qualifying. They are leftovers that make the lines long and uneven next to code that already uses short names.

Two literals matter more. The welcome screen hard-codes the tagline "Kalender für dich und deine Familie", which is probably shown elsewhere too, in an about section or store text. `CalendarRow` falls back to the id "einladungen" when there is no calendar. That id is the key for the invitations row's visibility toggle, so any other place that checks or stores visibility has to spell it the same way. I want the tagline to come from a shared app-info member and the id from a constant on `CalendarService`, since that class already owns calendar naming and colours.

I'm going with short names plus proper usings, not local aliases. One of the dialogs currently aliases `UiKit = Peldevio.Ui.UiKit`, which is the kind of thing I'm removing. Calling `Tool` unqualified needs either a `using static` for `UiKit` or an existing helper reachable from this class, so I still need to check that. The same goes for `Avalonia.Interactivity` and `Avalonia.Controls.Primitives`: they may need using lines if they are not already imported. I also have to watch for name clashes. `Palette` and `DialogHost` could collide with types from Avalonia or Material namespaces, and `Calendar` is already aliased to the core model in at least one dialog. If a short name turns out to be ambiguous, the compiler will say so, and I'll keep a qualifier only there.

The main edge case is the invitations id. Its value must stay exactly "einladungen". If I change it, a user who hid the invitations row would find it visible again after updating, and code elsewhere that still uses the literal would stop matching. The tagline text must also stay word for word. `CalendarRow` otherwise behaves the same: it still uses `c?.Id`, the "Einladungen" display name and the `#4f8cff` fallback colour.

The same tidy-up applies to the other dialogs. In `CalendarDialog`, `_closed` becomes `_deleted`, because it is only set when the calendar is deleted from inside the dialog and exists to skip the save. `role2` and `add2` get descriptive names, and `DialogKit.OnEnter` and `TopLevel` lose their prefixes. In `EventEditor`, `_e` becomes `_event` and the `UiKit` alias goes. In `SettingsDialog`, the `System.` prefixes go and the unused `Material.Icons.Avalonia` using is removed. I should also search for other uses of the "einladungen" literal and the tagline text and point them at the new members.

Since nothing is supposed to behave differently, the checks are mostly that it still builds and behaves the same. A test should assert that the invitations constant equals "einladungen", so a later edit cannot silently reset users' visibility state. Another should check that the tagline still reads the same. Beyond that, I'll make sure the back-button order, the update failure warning and the calendar delete-then-skip-save path still work as before.